In the bowel trigger dialog, pressing "Save triggers" changes the in-memory settings before they are written to disk. If writing settings.json fails, the dialog reports an error but the program keeps running with the new clinician, day count and alert signs anyway, so what it uses no longer matches what is stored. A failed save should leave the current settings exactly as they were, and they should change only once the write has succeeded. The operator can then trust that what the program uses is what is on disk.

The Save handler first checks the days field, which must be blank or an integer from 1 to 30. It then assigns bowelTriggerClinicianId, bowelNoMovementDays and bowelAlertSigns straight into the shared settings dictionary and calls store.Write("settings.json", settings). If that write throws, Run presumably shows the error. The dialog stays open. The three assignments have already landed in the live dictionary, though, so the running program now holds values the disk never received. Any later code that reads settings sees the new bowel trigger values until restart.

My fix is to copy settings into a new Dictionary<string,object> and put the three values into the copy. I write the copy to disk and assign it to settings only after Write returns. One other option is to take snapshots of the old values and restore them in a catch. That means knowing which keys were present and putting each back, which is clumsier and easy to get wrong. A copy-then-swap avoids all of that.

The copy is shallow, which is fine because each of the three keys gets a fresh value rather than a change to a shared object. Assigning to settings needs it to be a field the lambda can write to. That probably holds, but I need to check it, along with any code that kept a reference to the old dictionary. I'll update the comment to say the write happens on a copy. A test should make the store's Write throw, press Save, and check that settings still holds the earlier clinician, days and signs. It should also check that a successful save updates both the stored file and the live settings.